Opening a contact for editing shows the placeholder date 1753/01/01 instead of an empty date field. The contact form's duplicate check validates against customers, not contacts, so it gives wrong results. Unset contact dates should come back blank, and validation should check contacts.

GetContactByKey serialises the contact and blanks the SQL minimum date by replacing "1753/01/01 12:00:00.000". The serialiser probably writes dates as "1753/01/01 12:00:00" with no milliseconds, so the pattern never matches and the placeholder reaches the form. Matching the shorter "1753/01/01 12:00:00" fixes that. One edge case needs a look: if some output does carry ".000", the shorter pattern leaves a stray ".000" behind, so I should confirm the exact format ToJson produces for these fields.

AjaxValidate in this contact service calls CustomerController.AjaxValidate, which is a copy-paste slip. The check looks in the customer table, so a contact field can be flagged as taken, or let through, depending on customer data. I route it to ContactController.AjaxValidate, as the new Bidding and TenderInfo services do with their own controllers. ContactController still needs a look to confirm that it exposes AjaxValidate with the same signature. Tests should check two things. A contact with unset dates should return empty strings for those dates. AjaxValidate should find an existing contact's value, probably returning its key, and should not match on customer-only values.